When a find runs across several files and the match is in another file, that file becomes active, but its view does not scroll to the match. A deep match stays out of sight, so the user cannot see what was found. The found file's view should show the match.

In the over-file search loop, when a match is found, the code sets the item's CaretState first, then calls EndSearch and then SetActiveView_ByDataIndex. This happens in the Found case and in the branch where the neighbour item differs. The caret lands on the right line, but switching the active view probably resets or ignores the scroll of the newly shown view. So setting the caret before the view is attached does not bring the match into sight. The simplest fix is to reorder: end the search, activate the view for the data index, then assign CaretState, so the view that is now showing reacts to the caret change and scrolls. I am not adding an explicit scroll call, because moving the caret should already do that.

Both places that set CaretState need the same order. A test should open two files with two views, search from the first for a word near line 601 of the second, and wait until the search ends. It should then check that the active item's caret begins on line 601 and that the found view's ViewRange contains that line.